When a results calculation reaches a K1 sequence that has no type set, it only tells the user to go back and redo the Sequence Design. Instead, the user should be asked for the missing type on the spot and the calculation should continue. The message should appear only if the type is still missing.

Right now, in the loop over ReportSeqs, each sequence whose "k123" entry is "K1" has its "type" entry read with GetX. If that entry is empty, the code builds a Msg_Text telling the user that the sequence has an old-style K1 setting and must be reset on the Sequence Design form. That message is the dead end. What is missing is one value that the Frm_ResultsSeqIdent form can supply.

My plan is to take the two-digit sequence number from ReportSeqs, set Frm_ResultsSeqIdent.SeqNum to it, and show the form as a dialog. If OK comes back set, I call SaveCtxFile so the type is stored. Then I read "type" again. The existing message still handles a cancel or a blank answer. I keep the old branch on purpose so that a cancelled dialog still reaches the current handling. I still need to confirm that Frm_ResultsSeqIdent writes y & "type" through PutX and sets OK. A test should pin down both paths: a K1 sequence that gets a type answered continues into the calculation, and a cancelled dialog still shows the message.